The mock BlueControl device does not act enough like real hardware to exercise the service and maintenance screens. Its service data stops at operating hours, so the device statistics have nothing to show for hours since maintenance, power-on count, engine running times, re-learning trips, drive instructions or reverse drives. When a sequence event is started, the mock only ever reports that it is running, so the flow never reaches a completed state. The mock should supply realistic values for all of these statistics and report a finished sequence event after its delay, so the screens can be checked from start to end.

Right now the mock device builder sets service data for incomplete and complete door cycles, each with a since-maintenance variant, plus the initial start-up timestamp and operating hours. It sets nothing else. The statistics loader reads OPERATING_HOURS_SINCE_MAINTENANCE, ENGINE_RUNTIME, ENGINE_RUNTIME_MAINTENANCE, POWER_ON_COUNTER, the two re-learning trip counters, COUNTER_DRIVE_INSTRUCTIONS and COUNTER_REVERSE_DRIVES through TryGetValueOrDefault and TryGetStringOrDefault. Against the mock, those fields all fall back to their defaults. Nothing fails, but the screen never shows real figures. I'm also renaming the loader's locals to match what the values really are: running time rather than inspection or maintenance intervals, power-on count rather than door type, and so on. With sensible mock values the renamed fields can be checked by eye.

I'm adding one SetServiceData call per missing type, chained in pairs the way the existing lines are. The loader converts the engine runtime values to a TimeSpan using seconds, so 90000 and 7200 come out as a plausible 25 hours and 2 hours. The counters get small integers. Those keep since-maintenance values below their totals, and reverse drives well below drive instructions, so a swapped field would stand out.

For the sequence event, the success branch of the DelayedExecution notifies MenuChangedInformer and then invokes both the caller's sequenceEventState callback and OnBlueControlSequenceEventStateChanged with SequenceEventState.RUNNING. Nothing ever follows with a terminal state, so anything waiting for completion waits forever. Adding a second delayed stage for OK would be more faithful, but it adds another timer and more ordering to test for a mock. Instead I'm reporting OK once the delay ends, and rewording the comment to say the sequence has run to its end. The callback still fires before the event, and the failure branch still dispatches errorOccurred with BLUECONTROL_START_SEQUENCE_EVENT.

Tests should pin down several things. After the delay with SucceedBehaviour on, both the callback and the event receive OK, and the callback fires first. The failure path stays unchanged. Loading statistics from the mock should produce the new values in their renamed fields, with the running times converted as seconds. Any existing test that expects RUNNING from the mock probably needs a look.